The sharing tests carry requirement-code prefixes in their method names, such as A1_, A4_ and A5_A6_, and the transfer-error section is headed by a comment that also uses a code (A8). These codes duplicate what the descriptive names already say, clutter test output, and go stale whenever requirements are renumbered. Two tests already share an A4_ prefix and one name bundles two codes. Each test in this class should be named only by the behaviour it describes, matching the same cleanup in the other test classes, so names stay readable and stable.

In SharingTests every [Fact] method name starts with a code such as A1_, A2_, A4_, A5_A6_, A7_ or A8_, followed by a sentence describing the behaviour, for example A1_BothDevicesJoinTheRoomTheFirstAsMaster. The transfer-error block is introduced by the comment "// A8: transfer errors". The nav test class uses the same pattern with N1_ through N5_ prefixes, and I am removing those there too, so the whole suite ends up with one convention.

The prefixes add nothing a reader needs. The descriptive part already states the behaviour. The codes are not unique either: A4_ appears on two different tests and A5_ on two, and one name carries two codes, A5_A6_. Because of that, the codes cannot serve as stable identifiers. They also tie test names to a numbering scheme that can shift, and then the names mislead.

I could keep the codes and make them unique, or move them into a Trait attribute. Both keep bookkeeping alive that nothing in these tests seems to use, and it would still need upkeep. The simplest fix is to delete the prefix and keep the sentence unchanged. Each remaining name is still unique in the class: the two A4_ tests become TheTransmitButtonShowsOnlyOnTheMasterOnceMappedAndCalibrated and AMapMappedBeforeTrackingWasEverNormalShowsTheTransmitButtonOnceItIs, and the two A5_ ones diverge as well. That means no collisions are introduced. I change the section comment to "// Transfer errors" so it keeps grouping the three error tests without the code.

Only the method names and that comment change. The bodies stay exactly as they are: Pair(), Start(...), Device.Play, Rpc calls with arguments like "StartBytesTransmission" and 7, 1000, 500, and the assertions. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. What I still need to check is whether anything outside the class refers to these names, such as a CI filter, a test-list file or documentation that maps requirement codes to test names. If something does, it has to be updated or it will silently match nothing. Ordering is another thing to verify: if anyone relied on alphabetical sorting of the A1_…A8_ prefixes to run tests in sequence, that ordering goes away. xUnit makes no such guarantee anyway, and the tests already dispose state through IDisposable, so each one should stand alone.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of facts run and pass under the new names, in this class and in the nav tests.

A careful search should also cover other test classes for leftover code prefixes, so the convention ends up consistent across the project.